Facebook login has two problems. The password typed into the on-screen keyboard shows in plain text. When the profile or friend list request fails, for example because the session has ended, the error response is parsed as if it held data. In that case the player should see a failure message and still be able to start the game normally. The password entry should be masked.

Today the password field calls TouchScreenKeyboard.Open with only the text, so the keyboard shows the characters plainly. The secure-entry flag needs to be on. The other arguments are passed explicitly: default keyboard type, no autocorrection, not multiline. The bigger issue is in onFBProfile and onFBFriendList. Both hand response.result straight to SimpleJSON.JSON.Parse and never look at response.error. If the session is gone, or the call fails, they parse an empty or error payload and carry on as if it worked. The fb_Main test scene has the same profile gap.

I'll add a guard at the top of each handler. If response.error is set or response.result is empty, I log "PROFILE ERROR" or "FRIENDLIST ERROR". When cbFunc is non-null, I call it with code 6 and that text so the UI can show a failure message, then return without parsing. I'm not wrapping the parse in a try/catch, because an error response is the expected failure here, not an unexpected one. The fb_Main scene needs the matching profile check, and its password field should use GUI.PasswordField. Tests should cover two cases. First, a kept session whose account is gone gives the profile error and shows the PurchaseFail icon, and Start still reaches the map. Second, a session removed after connecting gives the friend list error and shows the PurchaseFail icon.